The transparent web browser control stops working after it is unloaded and loaded again, for example when it moves between tabs or containers. After a reload it no longer reacts to navigation, and handlers can end up attached twice. Unload and reload should leave the control in a clean state: each handler attached exactly once while loaded, and the control working normally after every reload.

Today TransparentWebBrowserControl_Unloaded detaches only NavigationCompleted and NavigationStarting. It then removes its own Loaded and Unloaded hooks. So after the first unload, a later reload never runs TransparentWebBrowserControl_Loaded, and navigation handling is gone for good. Meanwhile the CoreWebView2InitializationCompleted and WebMessageReceived handlers are never detached. If I just stop removing the Loaded/Unloaded hooks, Loaded probably subscribes to those again, and they would fire twice. The fix is to keep the Loaded/Unloaded hooks so the control resubscribes on every load, and to detach the initialization and web-message handlers in Unloaded as well. Each load/unload cycle is then symmetric. I still need to check that Loaded really attaches those two handlers, so the detach has a matching attach.

The permission handler is different. RegisterPermissionHandlerAsync awaits EnsureCoreWebView2Async and adds PermissionRequested on CoreWebView2, which persists across reloads. I leave it attached on unload, but remove it right before adding it, so repeated registration cannot stack duplicates. Removing a handler that was never added does nothing, so the first call is fine. The doc comment on Unloaded has to be rewritten to match the new behavior. A test should unload and reload the control several times and check that navigation and web-message handlers fire exactly once per event, and that a permission request is handled once.